Remote cars look wrong between network updates. When another player's car is spinning, our copy of it does not keep turning with the spin it last received, so it judders or stalls until the next state arrives. A remote car that was sent no spin must stay exactly where it was. On the map, props that are well within the cull distance of the camera are sometimes not drawn, so scenery pops out of view. Both should be fixed and covered by play-mode tests, so that remote movement looks smooth and props within range are reliably visible.

The test helper `Stream` takes two `RigidbodyView`s. It serialises the owner with a writing `PhotonStream`, then feeds the bytes to the remote through a reading stream with the same `PhotonMessageInfo`. That covers the existing easing and snapping test. The cars, though, sync through `NetworkRigidbody`, which the helper cannot drive. I could add a second overload or a shared interface, but all either type needs is its `OnPhotonSerializeView` method. So I'll make `Stream` take a write delegate and a read delegate, each an `Action<PhotonStream, PhotonMessageInfo>`, and pass method groups. The existing test then only changes at its call sites, and its easing bounds and snapped position stay as they are.

For the spin test I need bare cars without the full car prefab. A small factory will build a GameObject with a `PhotonView` whose `ownerId` I set, a `NetworkRigidbody` whose `_photonView` points at that view, and a `Rigidbody` assigned to its `rigidbody`. The owner uses the local player's ID. Two remote copies use the next ID, so they read rather than write.

The order matters. I stream the owner at rest into the "still" car first. Then I give the owner an angular velocity of one radian a second about Y and stream it into the "turning" car. The owner's rotation is still identity when it writes, so the turning car can only rotate if it carries the streamed spin forward. After a second, one radian is about 57.3 degrees. I'll accept a yaw between 30 and 57.3. The low bound lets the car follow closely, not exactly. The high bound catches extrapolating past what the spin allows. The still car must be within three decimal places of identity, so a zero-spin state never drifts. I need to check whether the remote applies spin to the rigidbody or the transform, and that the one-second wait maps to real elapsed time in the runner.

For props, I'll play for five seconds, collect every `DistanceCull`, and require at least one. Each must sit between 60 and 3000 units from `Camera.main`, and every one's `MeshRenderer` must be enabled. The distance check confirms the scene places them in that band, which is probably inside the cull distance. The renderer check then pins down that nothing in range is hidden. If the cull distance is really configured per prop, I'll need to check that 3000 stays under it.

What the tests must pin down is this: remote spin carries on between states without overshoot, a car sent no spin does not rotate, and every culled prop near the camera is drawn. The code fixes themselves live in `NetworkRigidbody` and `DistanceCull` and still need writing and checking against these bounds.